When a client of the WCF remote membership provider searches users by e-mail, it gets the results of a username search instead. Searching by e-mail address should return the users whose e-mail matches, as the membership API promises. Today the e-mail search is effectively broken for WCF clients.

In the WCF client provider, the override FindUsersByEmail hands its emailToMatch argument to wcfMembershipProxy.FindUsersByName. That looks like a copy-paste slip from the FindUsersByName override right below it. The server then treats the e-mail pattern as a username pattern, so callers get the wrong users or none. Paging and totalRecords are passed through correctly; only the remote operation called is wrong. The WCF service contract, IWCFMembershipProvider, already has a FindUsersByEmail operation with the same signature, so the fix is just to call that operation. The result still goes through RemoteMembershipUser.GetRemoteMembershipUserCollection with Name, as it does now.

I should probably also check the WSE and Remoting client providers for the same slip. A test should use a user whose username differs from their e-mail, and check that a search by e-mail finds that user and that totalRecords matches.